The bit helpers in BitUtils count bit positions from 0, but the positions we want to pass are numbered from 1, with bit 1 as the least significant bit and bit 32 as the top bit. Every helper (TestBit, SetBitValue, SetBit) should use that same 1-based numbering. Separately, the retry-dialog test is loose. It does not show that a repeated message is suppressed without a dialog, or that Reset lets the same message show a dialog again. Both tests should pin this down.

Today BitUtils.TestBit, SetBitValue and SetBit take a zero-based position, and the test checks bits 0 to 31. Under that numbering SetBitValue(5, 1, true) gives 7, and SetBit reports a change on bit 3 of 0 but not of 8. I am moving all three helpers to 1-based positions, so bit 1 is value 1 and bit 32 is the sign bit. I am not adding separate 1-based variants, because two numberings side by side is exactly the confusion the test name warns about. The test should loop bit from 1 to 32 inclusive, set and clear each bit, and check the result with TestBit. The lower end needs its own anchor, TestBit(1, 1). The existing cases shift by one: SetBitValue(5, 2, true) must be 7. SetBit(…, 4, …) on 0 and 8 must keep the same truth table, returning true only when the value actually changes. Callers that pass zero-based positions probably still need a look so each can be moved up by one.

In the error-reporting test, the second ShowRetry for "Server down" is called with nothing ready to answer a dialog. If suppression ever broke, the test would hang instead of fail. I will wrap it in Answer with Retry. If it is truly suppressed, it returns false. If a dialog shows, Retry makes it true and the assertion fails cleanly.

After ErrorReporter.Reset, the test currently checks Cancel on the same message, which returns false whether or not a dialog appears. That proves nothing about Reset. I will answer Retry on the same message and expect true, which shows Reset cleared the suppression. A separate message, "Other", will keep the Cancel-returns-false case.